The descriptors for the nullable audit columns update__staff_KEY and update_date_utc in this department table mark nullability with a different option from the one the schema layer should use for nullable columns. Tables should state nullability the same way, so code that reads the descriptor options treats these columns as nullable. The department descriptors should be brought into line for UpdateStaffKey and UpdateDateUtc, with no other change to those columns.

Right now UpdateStaffKey and UpdateDateUtc in this descriptor class are built with DataColumnDescriptorOptions.AllowDBNull, with Int and DateTime types and DBNull.Value as the default. The neighbouring DepartmentKey, DepartmentId and Description keep None. The audit columns really can be null, so the intent is right, but the option used probably isn't the one the rest of the schema layer checks for nullable columns. The fix is to swap the option to DataColumnDescriptorOptions.Nullable on those two fields only, keeping column name, SqlDbType, precision, scale, collation and default as they are.

I'm doing the same swap in the other descriptor classes where these audit columns carry AllowDBNull, and in one of them FilterKey as well. Some tables still have None on these columns, and those move to AllowDBNull instead. I'll leave them on AllowDBNull and not push them on to Nullable here, since that would change more than this change covers. The columns that keep None are out of scope, and so are the RowVersion and EntryIdChecksum option changes elsewhere. I still need to check any code that tests for AllowDBNull directly on the audit columns, because after this change it will no longer find the flag on them. A test should assert that the department descriptor's UpdateStaffKey and UpdateDateUtc report the Nullable option and that their other settings are unchanged.